The SSL settings panel in the admin controls is hard to read and maintain because its parameters and locals carry meaningless single-letter names. Event handlers take `f` and `g` instead of a sender and event args, the constructor and ApplyTexts take a tooltip called `f`, and the lock-free add/remove methods for the certificate and ACL events juggle `f`, `g`, `h` and `i`. The password dialog variable is misleadingly called a certificate checker. I'd like these names to say what the values are, matching the conventions the sibling panels use, with no change in behaviour.

The panel works, but reading it is a chore. Every event handler (SetCertificateButton_Click, ProtocolRadio_CheckedChanged, SetAclButton_Click, UseCertificateFileCheckBox_CheckedChanged, DomainTextBox_Leave) takes `object f, EventArgs g`. The constructor and ApplyTexts take a ToolTip named `f`, and ApplyTexts then calls `f.SetToolTip` six times, so a reader has to trace back to learn what `f` is. Dispose takes `bool f`. AppendResult takes `string f` and also copies `this` into a local `t` before concatenating onto resultTextBox.Text. That extra local adds nothing.

The four add/remove methods for certificateRequested and aclRequested are the worst case. They run a compare-and-swap loop: read the field, combine or remove the handler, CompareExchange, and retry if the returned reference differs from the one the update was built from. The summary above them already explains this in words, but the code calls the handler `f`, the observed value `g`, the snapshot `h` and the new delegate `i`, so the comment and the code don't line up. The other panels in this namespace use the same loop, and they are getting the names `handler`, `current`, `expected` and `updated`. I'll use the same four names here so all the panels read alike and the loop condition reads as "retry while current is not expected."

I'm only renaming, not restructuring. The code itself hints at alternatives, such as replacing the manual loops with a C# event declaration, or dropping the explicit `(object)` casts in the loop condition. Either one would change the public surface or how it reads, and that's more than a readability pass should do. Callers use AddCertificateRequested and its siblings by name, so the method names stay. Parameter names are visible to callers who use named arguments, but I expect nobody passes `f:`. That probably still deserves a quick search. The `(object)` reference comparison stays as it is.

A few spots need care. In the constructor and ApplyTexts, the new parameter name `toolTip` matches the field `this.toolTip`. ApplyTexts already writes `this.toolTip = ...` with the explicit qualifier, so `this.toolTip = toolTip` keeps assigning the field, and the SetToolTip calls will use the parameter, which is the same object. Dispose's parameter becomes `disposing`, the standard name, and still guards components and forwards to base. In the certificate-file branch, `CertificateChecker` becomes `passwordDialog`, because it is a PasswordDialog. That also fixes the PascalCase local. The SetPassword, ShowDialog and GetPassword calls and the early return on OK stay exactly as they are.

Handler signatures must still match the designer wiring. Only the parameter names change, not the types, so the delegate bindings in InitializeComponent still compile. The explanatory comments about the doubled radio firing, the 6443/6080 ports, trimming the domain and cancelling the password dialog all describe behaviour I'm not touching, so they stay accurate.

For testing there is no new behaviour to pin down. The useful checks confirm that nothing moved. Subscribing and then unsubscribing a handler on certificateRequested and aclRequested should leave the field null, and subscribing twice should invoke the handler twice. AppendResult should still append the text plus a newline each time. The constructor should still register the tooltips on the same six controls. A clean build plus the existing panel tests, if any, should cover the rest.